When GetSnapshot adopts an existing snapshot on a machine instead of making a new one, the bookkeeping goes wrong. Each newer candidate it passes over leaves its own share and SnapshotsInUse rows behind. A snapshot already in the list can be adopted a second time and recorded twice, even one a policy holds alone. The adopted snapshot also comes back with its raw exposed path rather than its share path. Adoption should record exactly one snapshot, the newest eligible one, and leave no stray shares or rows. It should respect exclusivity and return the same kind of path as a freshly made snapshot.

In the adoption branch of GetSnapshot, the code walks oSnapshotList from the agent and fetches information for each id. Whenever a candidate is at least as new as the current oTargetSnapshotInformationObject, it builds a new target. The comment says every winner gets its own share and database rows straight away. When a later candidate replaces it, nothing undoes that earlier share or row. The loop also never checks m_SnapshotList, so a snapshot that was already weighed above by its exclusivity and its policies can be picked up again. The removed comment states outright that an adopted snapshot returns the raw ExposedPath and not the PostExposeSharedAs share path.

In the production code, I am hoisting strServerToUse out of its inner scope so it can be reused. The loop skips any id already in m_SnapshotList. When a winner is replaced, CleanUpShare and sx_Delete_SnapshotInUse run on the old target. I am also dropping the raw-path assignment so the adopted snapshot reports the same form as a created one. Undoing the loser at the moment it loses keeps the existing create-as-you-go shape intact. The other option is deferring all share and row creation until after the loop, which would mean reworking the whole branch.

The bulk of the work is the test. I am adding SnapshotsAreAdoptedOnceKeptWhileTheirUseIsUnknownAndRolledBack. It creates and exposes two LVM snapshots on filer1's resolved machine and then calls GetSnapshot with an age argument of -1, which I read as no age limit. The test should pin down that the newer id is returned and that the exposed path is the filer1 .snapshot form for that id. It should also find no record of the older one after a RefreshObject. The older snapshot was made directly through the agent, so I destroy it through the agent afterwards.

Next comes exclusivity. One policy takes a snapshot with the flag I believe means exclusive. A second policy then asks with a generous age. The test asserts the ids differ, so a snapshot one policy holds alone is not handed to another.

The test then covers CleanUpRoutine. A snapshot whose machine can't answer for its use should stay recorded rather than be swept away. I insert a SnapshotsInUse row for a machine called nosuch, which needs DatabaseJobsTests.Sql to become internal instead of private. After the routine runs, both that row and the held snapshot must still be there. The row is deleted in a finally block so a failure doesn't leak into other tests.

The last case is rollback. A GetSnapshot for C:\data on fs1 has no share to expose under, so it should throw. The snapshot it made must be destroyed and its share must go. I point DFSSHARP_NETWORK_TABLE at a per-test copy of the stub network.tbl, since the stubs probably rewrite that table. I compare GetSnapshotList counts before and after, which is why System.Collections is needed for ArrayList. The copied table must also match the original. The environment variable is cleared and the copy deleted in finally, as the existing snapshot test already does. Whether the rollback path already behaves this way still needs checking against the server code once the test runs.